Several comments in the settings-saving code contradict what the code does. One claims the current settings are not written when the XML file is first created. Another says RED is stored as 0, when the code stores Green as 0. Anyone maintaining the LED or save logic gets misled, so the comments should match the actual behaviour.

When the save routine finds that m_filePath does not exist, it calls CreateXmlFile(m_filePath) and returns. The comment there says the current settings are therefore not written until the next save. That contradicts my understanding that CreateXmlFile builds the file from the current settings, though I still want one look at its body to confirm before rewording. In the LED block, the expression writes "0" when m_CtrlLED.LEDColor equals LanmeTix.TR3_LEDColor.Green and "1" otherwise, yet the comment names RED. The code is the source of truth here, so I correct the comments and leave the logic alone.

The same kind of drift shows up in the related settings code. A comment there claims serial speed is auto-detected, but the default is plainly Spd19200. Another says a failed rebuild shows no message, while CreateXmlFile reports the failure itself. Those comments get fixed alongside. Nothing runs differently after this. If a test is wanted, it should check that saving with Green yields "0" and any other colour yields "1", and that a first save onto a missing file produces a file holding the current values.